The end-to-end offline sale test does not get its master data the way a shop does. It lets the till create an empty PosBase.sdf, then fills it with three made-up SKUs, a hand-written receipt template and receipt parameters. Because of that, the path a cashier's data really takes is never tested: packed on the server from 离线资料, then downloaded and unpacked on the client. The test should sell against data fetched that way, and the download, checksum and unzip steps must cope with the relative paths the test uses.

At present the sale test calls FreshLocalDatabases, logs in offline and opens OffFormMain. In the first step it checks that the till created ..\Log\PosBase.sdf, then calls SeedPosBase on pos.SDB and clears pos.FM.Parms so the seeded parameters are read again. SeedPosBase inserts A001, B002 and C003 into defsku, plus the 3902, 3901, 3904, 3910 and 3911 rows into sysparm. It also opens a raw SqlCeConnection to insert a systemplate row named 小票 with an inline Rdlc string. That insert goes in as parameters because the template SQL contains a ';', which SqlCeProvider would split. None of this is what a real till sees, so a broken server package or a broken client download would still let the test pass.

I want the data to come from the back office. A new helper, DownloadPosBase, deletes ..\Local\PosBase.sdf and signs in through Backstage. It opens module 2290 and clicks 打包下载资料 under btOthers, which runs DoPosZip on the server. It then waits until grid1 has rows and userWait1 is hidden, finds the 资料包 column, and fires the grid's button click on the first row. FlexCell gives no public way to raise ButtonClick, so the helper builds ButtonClickEventArgs and invokes the event's delegate through reflection. It is brittle, but it runs the same handler a click runs. The helper waits for the local file to exist and for TransBox to close, closes the main form, and returns the path along with any messages. The test copies that file to ..\Log\PosBase.sdf before logging in. That puts the master data where the till reads it, so the seeding, the Parms clear and the sdbCreated check all go away.

The expected figures have to follow the real catalogue. The scans become T100-01-M and J200-02-30, and the search term becomes 大衣, which should find exactly one SKU, C300-03-M. The first bill is 99 + 3 × 259 + 1299.9 = 2175.9, rounded down to 2175 with 3910 at 0. Paying 2200 leaves change of -25, and qty stays 5. The second sale pays 99, so the status bar should show 2274 for both 今日收款 and 现金. The receipt template and the print-copy parameter now come from the package, and the copies-equals-2 assertion still depends on the OffUserSetup step. SeedPosBase shrinks to the SKUs plus 3910 and 3911, probably for other tests. The SqlServerCe import, the Param helper and the Rdlc constant are dropped.

One edge case: after unpacking, the client hands the .sdf to the system to open. With no program registered for it, the code shows its warning. Asserting that ui.Messages is empty would therefore be wrong for the download step. Those messages go into a separate list, and I assert only that the first one starts with ..\Local\PosBase.sdf. The sale itself must still produce no messages.

The relative paths also need fixing on the client side. GetFileHash, the download stream and the unzip routine open paths exactly as given. The unzip joins the target folder with a literal backslash. I route these through Func.FixPath and build the unzip target from the file's Directory.FullName and Path.DirectorySeparatorChar, so a "..\Local" style path resolves wherever the tests run. What FixPath normalizes still needs a check against its implementation.

The test should pin down several things: the downloaded file exists before the offline login; the search finds one hit, C300-03-M; the due amount, famount and damount are correct; the two payment rows are right; both bill numbers are correct; the status-bar totals match; and a receipt renders from the downloaded SYSTEMPLATE with the right bill id. The download gets a 30-second run limit, since the server has to pack the data.